The ExperimentCommand constructors each repeat the same setup: they chain to the parameterless constructor, which sets ControllerId, ExperimentId and CommandMode to defaults, and then overwrite those same fields with their own null-coalesced values. This duplication makes the class harder to read and easy to get wrong when a new command kind is added, because someone could forget the null handling or the mode assignment. I want each public constructor to state only what is specific to its command. Field initialization should live in one place, and the observable behaviour should not change.

Today the parameterless ExperimentCommand constructor sets ControllerId and ExperimentId to string.Empty and CommandMode to NoCommand. Every other public constructor chains to it with this() and then assigns the same three members again. The start constructor uses controllerId ?? string.Empty, a fresh Guid string and Start. The update, jump and processing-graph constructors coalesce both ids and set UpdateExperiment, JumpToBlock or UpdateProcessingGraph. The interruption constructor coalesces both ids and then picks the mode inside a switch on interruptionMode. So each value is written twice, and the null-to-empty rule is copied five times.

The fix I want is one private constructor taking controllerId, experimentId and commandMode. It applies the ?? string.Empty coalescing to both ids and assigns the mode. The parameterless constructor chains to it with nulls and NoCommand, which still produces empty strings and NoCommand. Each public constructor passes its own mode and keeps only the work that is specific to it: assigning experiment, setting BlockIndex, or building the XStorage for the processing graph. I considered keeping this() and just deleting the redundant assignments, but the defaults would then need overriding anyway. A single parameterized base constructor states the values once and keeps the null rule in one spot. I am making the new constructor private so the public surface stays exactly the same.

There are a few edge cases. The start constructor currently never looks at a caller-supplied experiment id, so I pass Guid.NewGuid().ToString() through the chain. That value is never null, so the coalescing does not change it. For interruption, the mode depends on the switch, so I chain with NoCommand and leave the switch as it is. Any interruption value the switch does not handle therefore still yields NoCommand, just as the old default did. Null controller or experiment ids must still become empty strings in every path, and the private constructor guarantees that. Fields such as experimentStorage are set up the same way whichever constructor runs, so nothing there shifts.

Nothing outside this class should need changes, because every public signature is unchanged. Serialization or reflection that depends on a public parameterless constructor still finds one. Whether any code relies on specific constructor overload resolution is worth a quick look, but the new overload is private and its parameter types are distinct.

Tests should pin the following per constructor: the resulting ControllerId, ExperimentId and CommandMode, including empty-string results when null is passed. They should check that the start constructor yields a non-empty id, that BlockIndex and the experiment reference are set, and that the interruption constructor maps each InterruptionModeType to the same CommandMode it does now.